The project search dialog (frmPrjGenSearch) is filed under the Account module's namespace, yet Voucher, Stock, Subcontractor and OwnerExtract screens all use it to pick a project. The same is true of the post-entries dialog, frmPostEnt, which sits under Voucher but is used by Stock. These dialogs should be treated as shared presentation-layer forms rather than belonging to one module. Every screen that opens them has to refer to them at that shared location so the solution builds. Picking a project must keep working exactly as it does now.

In this Voucher form, the project picker is reached through ALTENIX.PL.Account.frmPrjGenSearch.get_GenSearch in four places. Two are inside branches guarded by frmTowBtn.get_TowBtn.select == 1. One is an else branch that first copies txtPrj.Text into the dialog's txtSearch before opening it. The last runs when txtPrj is focused. Each one calls ShowDialog, checks select == 1, and if it is set, copies prjName into txtPrj.Text. In the two TowBtn paths the read of the result is wrapped in a try with an empty catch.

The search form is moving from ALTENIX.PL.Account to the plain ALTENIX.PL namespace, so the old qualified name will stop resolving and this file will no longer compile. I can fix this by changing the namespace part of each reference. The calls, the select check and the prjName assignment all stay as they are. Since this form's namespace is ALTENIX.PL.Voucher, a bare frmPrjGenSearch would probably resolve to the moved type through the enclosing namespace. I still prefer writing ALTENIX.PL.frmPrjGenSearch in full. It matches how this file already writes the reference, and it does not depend on nothing named frmPrjGenSearch existing under Voucher. The other callers currently spell the name in several ways: ALTENIX.PL.Account, PL.Account, or just Account. I'll bring them all to the same fully qualified form so nothing relies on partial-namespace lookup.

The same reasoning applies to frmPostEnt, which moves from Voucher to ALTENIX.PL. Stock callers that write Voucher.frmPostEnt need ALTENIX.PL.frmPostEnt instead. Any references inside the Voucher module probably still resolve through the enclosing namespace, but I need to check them. The moved forms' own designer and code-behind files need their namespace declarations changed together. Their embedded resources are probably named from the namespace, so the resource names need checking too, or the forms may fail to load their layout.

Behaviour must not change. get_GenSearch is a shared instance, so select, prjName and txtSearch keep their values between uses exactly as they do now. The swallowed exceptions still leave txtPrj unchanged when something goes wrong. When select is anything other than 1, the text box must keep whatever it held before.

A test should first confirm that the whole solution builds. Beyond that, it should open the project search from each voucher path: both TowBtn branches, the else branch and the focused-txtPrj case. It should check that choosing a project fills txtPrj, and that cancelling leaves it as it was. For the else branch, it should check that the typed text appears prefilled in the search box. It should also open the post-entries dialog from the Stock screen and confirm the dialog receives txtStartNo and txtBookNo.